In the wall check for feeder pens, the hit count returned by the overlap query sits in a variable named `size`. That name reads like the pen grid's `grid.size`, which the same statement also uses, so the check is easy to misread. The variable should have a name that says what it holds, and the behaviour should stay exactly as it is.

The cell test in Pens returns early when the cached `grid.wall[key]` is set. Otherwise it runs `Physics.OverlapBoxNonAlloc` on a box centred on the cell, lifted 1.2 m along `grid.up`, and stores the returned number of colliders in `size`. It then loops `j` from zero while `j < size` and no wall has been found, looking up the `WearNTear` in each hit's parents. The catch is that the box position itself is built from `grid.size / 2`, so two different "size" values sit a few lines apart and mean different things: one is the grid width in cells, the other is how many entries of `hits` are valid.

I'll rename the local to `count`, since that is what the overlap call returns, and use it in the loop bound. Only the name changes. The call, its arguments, the `!w` early exit and the `hits` buffer all stay the same. I still need to check that no later line in the method reads the old name. The other renames of unclear locals in this pass are separate, and no test should see a difference in pen walls.